The line-type property control fails when the assigned line-type data carries no icon, and every repaint leaves behind a bitmap made from the icon that is never released. Data without an icon should be accepted and simply draw no icon, and painting should not leak GDI resources.

Right now, when new line-type data is applied, the control clones lineTypeData.LineTypeIcon unconditionally. If the data has no icon, that throws a null reference, even though the paint code already checks whether lineTypeIcon is null before drawing. So the null case is clearly meant to be valid, and the assignment just needs to follow the same rule: keep null when the source is null, and clone otherwise. Cloning stays so the control still owns and disposes its own copy.

In OnPaint-style drawing, lineTypeIcon.ToBitmap() creates a new Bitmap on every paint and passes it straight to DrawImageUnscaledAndClipped without disposing it. That piles up GDI handles until the finalizer runs. I'll wrap the bitmap in a using block around the draw call. Caching the bitmap would also work, but it adds lifetime handling for every place the icon changes. Tests should set data with a null icon and confirm no exception, then repaint many times and confirm the handle count stays stable.